The box layout (LayoutBox) cannot work with tables yet. It reads a table's grid through member names the table type does not offer: the border style of a column span or row span, a row's spacer and border flags and its before and after border sizes, the table's default edge borders, its column groups, and a cell lookup by row and column. The table also has no place to keep the box layout's own column-layout state between passes. Tables should expose all of this under the names the box layout uses, so table content can be laid out in boxes.

The table class already holds everything the box layout needs, but only under the names the cell layout uses. The span info types keep their border style in `style` and expose it as `n2FEC`. The row layout exposes `width` as `n90C9`, `DividerWidth` and `Width`. The table's `defaultStyle` is reachable as `n6111`, `FrameBorders` and `TableBorders`, and `spanDefs` is exposed among the border-source properties as `n8C2A`. Cell lookup goes through `n8B31` and `GetCellByCellNumber`. LayoutBox uses other names for the same things, so it cannot reach this state, and the table has no field for the grid state that LayoutBox computes for itself.

The file already handles this by adding internal alias properties that forward to the same backing fields. I'll keep to that pattern instead of renaming members or adding an adapter type inside LayoutBox. Renaming would break the cell layout, which still uses the old names. An adapter would spread the table's internals across two places. Aliases keep a single source of truth: each new name reads the same field, so the two layout passes cannot drift apart.

Concretely, `Border` on both span info classes returns `style`. `EdgeBorders` gets and sets `defaultStyle`, as its sibling aliases do. `ColumnGroups` returns `spanDefs`. `GetCell` forwards to `n8B31` with its `partStart` out parameter, so head, body and foot offsets behave exactly as in `GetCellByCellNumber`. The layout state is the only genuinely new storage. It becomes a field of type `LayoutBox.ColumnLayoutState`, with a `GridState` property over it, because LayoutBox reads it under both names. It stays null until LayoutBox fills it, so anything reading it has to cope with a table that has never been box-laid-out.

The row-layout additions need the most care. I'm mapping `IsSpacer` and `HasBorder` onto `HasWidth`, `BorderBefore` onto `height`, and `BorderAfter` onto `width`, because those are the fields RowLayout has. It is unclear whether a single flag really means both "spacer" and "has border" to LayoutBox, and whether `height` is the right quantity for the leading border. I still need to check this against how LayoutBox uses these members before relying on it. If the meanings differ, RowLayout needs its own state instead of aliases.

Tests should confirm that each alias reads the same value as its existing counterpart. Setting `EdgeBorders` should show up through `TableBorders`, and `GetCell` should return the same cell and `partStart` as `n8B31` for rows in the head, body and foot. `GridState` and the underlying field should round-trip the same object. A table-in-box layout test should check that row border offsets come out where the cell layout places them, which would expose a wrong mapping for `BorderBefore` or `BorderAfter`.